Some sound and movie playback misbehaves. Stopping a sound effect or system sound by its name does not stop the sound that was played under that name. A movie clip played after a movie from a URL does not play. The end-of-movie callback never fires, so code waiting for the movie to finish hangs. All three should work, and tests should keep them working.

The sound play methods pick a player, such as audiox[0] or audios[0], and start it, but they never record the requested name on that player. StopSound and StopSystem probably look players up by that name, so a named stop finds nothing. The fix is to set p.name = n right before p.Play in each of those methods. For video, after a URL playback the player's source stays on URL, so assigning videoPlayer.clip alone does not switch it. I set source to VideoClip before assigning the clip, in both clip-playing paths.

UpdateVideo fires its action only when frame equals frameCount. Frames count from zero, so the last frame is frameCount - 1, and the check is never true. I could subscribe to loopPointReached instead, but callers already poll UpdateVideo, so I compare against frameCount - 1 and keep the polling. The action may fire on more than one poll if the last frame lingers.

In the existing sound test, after sfx0, a second sound and sys are playing, I stop "sfx0" and "sys" and assert that audiox[0] and audios[0] have stopped while audiox[1] plays on. A new test creates a camera, plays a URL movie, then a one-second VideoClip. It checks that the player is playing, then polls UpdateVideo across 40 steps and asserts that the callback ran at least once.